Several enums give extra members such as E_None, E_NotSelect, UN_CHANGE and E_HaveEffect their own numeric values (2, 3, 4) that match no real state. Code using these names ends up with values the rest of the game doesn't recognise. Each should equal the existing member it stands for.

Right now the first enum ends with UniversalExchange = 2, then E_None = 3 and E_NotSelect = 4. The second has Authenticate = 1, then UN_CHANGE = 2, E_OnlyRefreshDataAndArt = 3 and E_HaveEffect = 4. These trailing values sit past the real states. So any code that assigns or compares E_None or E_HaveEffect gets a number that never matches CannotUseUniversal, None or Authenticate. I want them to be aliases instead: E_None and E_NotSelect become CannotUseUniversal and UniversalExchange, UN_CHANGE and E_OnlyRefreshDataAndArt become None, and E_HaveEffect becomes Authenticate. I refer to the member by name rather than copying a number, so an alias follows its target if that value ever changes. The Ui enum needs the same fix, and probably others do too.

There are edge cases. A switch that has case labels for both an alias and its target will stop compiling because of duplicate labels, so I need to check the switch statements. Stored or serialized raw values of 3 or 4 will no longer map to a named member. ToString on an aliased value may return either name. A test should pin each alias as equal to its target member.